In the apply-for-account table cell, the "apply" button and the account description label do not get their account-setup styles on screen. They should show the shared "on" option button style and the description text style, like the other account option views.

Right now StyleViews gives _applyForAccountButton a brand-new CiButton built with AccountSetupButtonStyles.AccountOptionOn. It does the same for _accountDescriptionLabel, building a new CiLabel with AccountSetupTextStyles.AccountOptionDescription. Swapping the field for a new instance does nothing to the view that is probably already in the cell's hierarchy, with its constraints and its tap handler. So the styled objects are never displayed, and the visible button and label stay unstyled. The fix is to style the existing instances in place with SetStyle, passing the same style constants.

I prefer this to rebuilding and re-adding the views, which would mean redoing layout and wiring. This assumes CiButton and CiLabel expose SetStyle and that the fields are already created before StyleViews runs. Both points still need a check in the setup order. Otherwise this would throw a null reference. The corner radius and separator code stays as it is. A test should confirm that the instances held after StyleViews are the same ones in the hierarchy and that they carry the expected styles.